The SSL method that receives a 4-byte integer reads once and converts the first four bytes, no matter how many actually arrived. A short read gives a wrong value, and bytestoread below 4 throws. It should wait for all four bytes and report failure through ok.

Right now the method calls clientStream.MRead a single time and ignores how many bytes it returns, then hands the buffer to BitConverter.ToInt32. A TLS stream can return fewer bytes than asked for. If only one to three bytes arrive, the zeros left in the buffer become part of the integer. If bytestoread is under 4, ToInt32 throws. The cause is that the read count is never checked. The plain-socket MReceiveInt has the same flaw and gets the same fix, so the two paths should behave alike.

I will keep the first MRead and use its count. I then read again into the remaining slots up to four bytes, stopping when MRead returns zero or less, or when the buffer has no room left. ok becomes received >= 4, and the method returns 0 when it is false. Reading in a loop is better than adding a length guard, because a guard alone would still reject a valid value that arrives split across reads. I still need to check that MRead really returns a byte count and signals end of stream with zero or less. Tests should cover a stream that delivers one byte at a time and still gives the right integer with ok true, a peer that closes after two bytes giving ok false and 0, and bytestoread of 2 failing without an exception.